The parameter adapters still sit under the old Business and Services namespaces and must move to the InverterConfig.Core and Galaxy.Services structure. Each adapter's measurement unit and format string are fixed at compile time, so they cannot be set per instance. Callers also have no simple way to tell whether a device parameter is bound to an adapter yet.

Today the base adapter declares MeasurementUnit and FormatString as abstract get-only properties. Every concrete adapter has to override them, and SavingParameterAdapter hard-codes string.Empty and "N0". I want to configure these per instance, so I am turning them into virtual auto-properties with setters. Subclasses that still override the getter keep working. SavingParameterAdapter moves its defaults into both constructors, including the parameterless one, which leaves MinLimit and MaxLimit at 0. I am adding a read-only IsExistent, true when Parameter is non-null, so callers stop repeating the null check. The usings and namespaces also change to the new names.

Several derived adapters declare "public virtual void Save", which probably hides a Save declared in a base class. I am changing them to override so that a call through a base reference reaches the subclass write logic. Whether a virtual or abstract Save exists higher up still needs a look. Tests should check the default "N0" and empty unit, that assigned values stick, that IsExistent turns true once a parameter is bound, and that Save dispatches polymorphically.